When the organization list is refreshed and the reconciled selection turns out to be a different organization than the one currently selected, the personal preferences view keeps showing the old organization's saved values and does not load the new ones. Switching organizations this way should reset and reload preferences.

RefreshOrganizations picks a selection, either the matching previous organization or else Organizations.FirstOrDefault(). It then always sets SelectedOrganization with _applying on. OnSelectedOrganizationChanged returns early when _applying is true, so it never cancels pending work, never clears saved values and never starts a load. That early return is right when the selection is first set or keeps the same OrganizationId. It is wrong when the previous organization disappeared and the fallback is a different one, because stale data then stays on screen.

I'll set _applying only when SelectedOrganization is null, when the new selection is null, or when the two OrganizationIds match. Otherwise the normal change handler runs its reset and reload. The comments in both places should say this. Tests should cover three cases. A refresh that keeps the same id triggers no reload. A refresh whose prior organization vanished resets and loads the new one. The first assignment from null does not start a second load.